The rule that a suffixed sensor UID shares the extended-info buffer of its 16-character device UID is copied inline into five places in the adapter: the old precreation path and four methods that take a sensor and look up `_pre_create_info`. Each copy repeats the same ternary and the same comment. If the rule ever changes, every copy must be found and edited, and a missed one quietly breaks the buffer lookup for that path. I want the rule defined once and used everywhere, with no change in behaviour.

Today `createDeviceUsingPrecreatingInfoOLD` and four sensor-handling methods each compute the key into `_pre_create_info` themselves. The logic is the same in all five: if the UID is longer than 16 characters, take the first 16; otherwise use it unchanged. Each copy carries the same comment about suffixed sensor UIDs sharing the buffer of their device UID. The old method works on `device_uid` after an empty check. The four sensor methods work on `sensor.DataObjectUid` after a null check on `sensor` only.

Nothing is broken right now. The risk is drift: the 16-character rule is a domain invariant, yet it exists as five independent literals. I'll add one private static helper, `getBufferUid`, that holds the truncation and the comment, and have all five sites call it. Making it static fits because it reads no instance state. I considered moving the whole lookup into a shared method, meaning the key computation plus the `ContainsKey` check plus the indexer. I decided against it because the callers return different things on a miss (`null` in one case, a plain `return` in the others) and then do different work with `cr_info`. Centralising only the key derivation keeps the change mechanical and easy to review.

The helper assumes its input is not null. The old path already guarantees that with `IsNullOrEmpty`. The sensor methods only check `sensor`, not `DataObjectUid`, so a null `DataObjectUid` would throw inside the helper just as it throws in the current inline `.Length` access. Behaviour is the same either way. I'm not adding a null guard here, because that would quietly change what these methods do. Exactly 16 characters and shorter UIDs pass through unchanged, since the condition is strictly greater than 16. I should search the rest of the adapter, and probably other files, for any other hand-written `Substring(0, 16)` on UIDs that belongs under the same rule. I'm only certain about these five.

A test should cover the helper's three boundary cases: a UID shorter than 16 comes back as is, one of exactly 16 comes back as is, and a longer suffixed UID comes back as its first 16 characters. A sensor-level test should confirm that a sensor with a suffixed `DataObjectUid` still finds the precreate info registered under the base device UID.